The SkyrimSE implementation classes resolve their TypeInfos through a bare `Main.GameInfo` reference. That lookup is ambiguous or wrong inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, so the build breaks or binds to the wrong `Main`. Every TypeInfos lookup needs to reach the framework's own `Main.GameInfo` reliably.

Each implementation class overrides TypeInfos and returns `Main.GameInfo.GetTypeInstanceInfos(id)` with its own numeric id, for example 15764 in this dialogue-item class. The classes live in `NetScriptFramework.SkyrimSE.Implementations`. In that namespace, C# name lookup probably finds some other `Main` first, either a type in the SkyrimSE namespace or a member of the class hierarchy, and not the framework's `NetScriptFramework.Main`. So the simple name `Main` no longer points where it should.

The smallest fix is to fully qualify the call as `NetScriptFramework.Main.GameInfo`. A using alias or renaming the clashing `Main` would also work, but qualifying leaves the rest of the API alone and keeps each file self-contained. Only the qualifier changes. The type ids and the `Cast<T>` overrides stay the same. The same edit has to go into every implementation file that uses this pattern, including those written with expression-bodied members and hex ids such as 0x0f5a. I should search for any remaining bare `Main.GameInfo` uses. A test only needs to show the project compiles and that TypeInfos still returns the entries for each id.